In ChartQueue, the method that reads a scope's status uses local names for its two timestamps that don't match what the columns hold. Readers can mistake which value is which. The names should describe the data so the code is easier to follow, with no change in behaviour.

The query runs with an optional $scope parameter and reads one row. Column 0 becomes a nullable DateTime through the Utc helper. Column 1 becomes one through DateTimeOffset.FromUnixTimeSeconds. Two counts then go into a four-element tuple. The locals are named lastSync and lastChart, which suggests a sync event and a chart time. The columns themselves probably record when a scan last ran and when an import last happened. The two different conversions may reflect different storage formats, which I should confirm in the query. I want to rename the locals to scan and import so they match the data.

The tuple is built by position, so callers are unaffected. The element names probably come from the method's declared return type, which I won't touch. The null handling and both conversions stay exactly as they are. There is no new behaviour to test. Existing tests on this method should keep passing unchanged, including the null-timestamp cases.